When a dragged note's move is undone, it is not put back where it was. The note stays in the section it was dropped into instead of returning to its earlier place outside it. Remote updates that move a note between sections are also not reflected. A moved note should be sent and undone along with its section membership.

Right now NoteMovement writes the new parentId straight onto the note before ConfirmNote("update"). So the undo entry captures the already-changed note, and undoing cannot restore the old section. On the receiving side, a position update in NewNoteSystemManager sets noteGestion.note.parentId and noteInSection. It never reparents the GameObject, so the note's transform stays under whatever it was under. I want the move to carry the section in the outgoing properties through a small NewParent(parentId) setter, next to NewPosition. The note itself gets its new parentId and position only after ConfirmNote has recorded the prior state. On the receiving path, when noteInSection is true I call CheckIfParentExists with the parentId, and otherwise put the note back under notesParent.

An empty parentId is the outside-any-section case. Undo_Redo should also ResetNote(false) afterwards so the undone note's fields do not leak into the next created note. I also update the comment on the position-change early return so it lists parentId. Tests should drag a note into a section, undo, and assert its parent is notesParent at its original position. They should check that a fresh note has no reactions, and that a remote update with parentId moves the note into the section.